When a heating system is deleted in the systems screen (FrmImp), the rooms that referred to it are not updated. A room on the deleted system still points at it, and rooms on later systems keep their old 1-based numbers, so they end up pointing at the wrong system or past the end of the list. Room data should stay consistent after a deletion. A room on the deleted system should be left with no system. Rooms on later systems should follow their system to its new number, keep their chosen curve, and still compute.

Today, deleting a system in FrmImp calls Prog.Impianti.RemoveAt(IDimp - 1) and then Carica, which renumbers the headers. Nothing touches Prog.Locali, so each room's IDimp keeps its old value. The fix is to walk the rooms after the removal, the same way ElimColl renumbers manifolds. A room whose IDimp equals the deleted index gets 0. A room with a larger index is decremented by one.

The IDimp setter in ClsLocale complicates this. It resets the heating curve: a system with exactly one curve gets curve 1, and otherwise the curve is cleared to 0, which blocks Calcola. Decrementing IDimp directly would therefore lose a room's chosen curve. So I save IDcurvaH before the decrement and restore it afterwards. That relies on the IDcurvaH setter re-associating the curve, which I should check. Setting IDimp to 0 would also index Impianti(-1), so the setter needs an mIDimp > 0 guard, with 0 falling into the branch that clears the curve. Other code that reads a room's IDimp as a valid index, such as the rooms screen or Calcola, probably needs a look to see how it treats 0.

The test builds two systems and gives the second one two curves, so its rooms would otherwise lose their curve. It puts one room on each system and picks curve 2 for the second room. It then deletes the first system by clicking the grid cell, with a timer confirming the modal dialog. The test asserts IDimp {0, 1} and IDcurvaH {0, 2}, and checks that after Calcola the surviving room's circuit flow Mh is positive.